This module is hard to read and risky to maintain. Several names are misspelled: the level-cache read and save methods say "Leve", the detail-hint dictionary says "Hinit", a parameter says "leveId", and one loop variable is called VARIABLE. Cache file names and Umeng event names are typed as raw strings in many places, so a typo in one spot would silently write to a different file or report a different event. I want the names corrected and every file name and event name taken from the project's shared constants, with no change to behaviour or to existing saves.

Today the module reads and writes its caches with string literals repeated at each call. "GuideCache.txt" appears in both FnReadGuideCache and FnGuidedComplete. "PlayerData.txt" appears in FnReadLeveCache, FnSaveLeveCache and FnSetUMengPlayerStatus. "LevelCache.txt", "AudioCache.txt" and "PhysicalCache.txt" each appear in a read and a save. The Umeng status strings "StartGame", "InTheFirstPass", "InTheSecondPass" and "FinishFirstPass" are also inline. Nothing ties a save to its matching read except the two strings happening to be spelled the same, and a mismatch would fail silently: CacheMgr.Read would return null and the code would fall back to a fresh default.

The project already has a GameConst class. I plan to route every one of these through it, using GuideCacheTxt, PlayerOtherDataTxt, LevelCacheTxt, AudioCacheTxt, PowerCacheTxt and the UM_* event names. Keeping them there puts each file name in one place, shared by the read and the save. I still need to check that each constant holds exactly the literal it replaces. This matters most for PlayerOtherDataTxt, which must equal "PlayerData.txt", and PowerCacheTxt, which must equal "PhysicalCache.txt", because their names differ from the old file names. If either value differs, players would lose stamina or their total game count, and the Umeng dedupe list in UmRecordStrList would start over and send events again. The event constants must also match the old strings exactly, or the analytics history would split.

For the renames, FnReadLeveCache and FnSaveLeveCache become FnReadLevelCache and FnSaveLevelCache. The field mLevelDetailHinitDic becomes mLevelDetailHintDic, and the parameter leveId becomes levelId. The foreach variable VARIABLE becomes tLevel, which follows the file's own t-prefix convention for locals. The comments that mention FnReadLeveCache, including the ordering note in the init method and the score -1 note in the level config loop, need the same fix so they still point at a real method. All of these members are private, so any callers should be inside this class. It is probably still worth searching the project for the old names in case something reaches them by string, for example through reflection or an event hookup.

I considered leaving the literals and only fixing the spelling. I rejected that because the duplicated literals are the real maintenance risk. I also considered adding new constants local to this module, but GameConst is where the project already keeps them, and two sources for the same file name would recreate the problem.

Nothing about control flow changes. The init order stays the same: guide cache first, then the detail hint, the level config, the level cache, audio and power. The ordering comment still applies. The duplicate check in FnGuidedComplete and the best-score and crown logic in settlement are untouched. So are the offline stamina recovery and the lookup in the detail-hint dictionary, which still throws if a level is missing from the hint file.

For testing, the key check is save compatibility. Start with cache files written by the current build, then confirm that level scores, crowns, retry counts, audio settings, stamina and the guided-level list all load unchanged. After playing a level, the same file names should be rewritten and no new files should appear. Umeng events should fire once with identical names. An event already present in UmRecordStrList from an old save should not be sent again.